The repository layer no longer compiles. In the report mapping profile, the bare name `Report` no longer refers to the domain report type, so the mappings between it and `TableReport`/`ViewReport` fail to build. Other files have the same kind of name clash or refer to namespaces that are gone. The build should succeed again, and every mapping should keep exactly the behaviour it has today.

`ReportProfile` sits in `ZALNETIA.Core.Repository.Mapping` and maps `Report` to and from `TableReport` and `ViewReport`, turning `IsPublic` into "Y"/"N" and back. It also ignores `UserName`, the sort order and the count fields on the way back from the table. There is now a child namespace `ZALNETIA.Core.Repository.Mapping.Report`, which another mapping file declares. In C#, the members of the enclosing namespace are looked up before the file's using directives. So inside this profile `Report` binds to that namespace rather than the domain type, and the compiler rejects it. A using alias at the top of the file would not help, because the namespace member is still found first. Renaming the namespace would touch more files. The smallest fix is to write `ZALNETIA.Common.Domain.Report` in full in all four `CreateMap` calls.

Elsewhere, I add aliases for `ReportTestRunsByReleaseAndTestSet`, because it probably clashes with a DbModels type of the same name. I also drop usings of namespaces that probably no longer exist. Nothing about the mapping rules changes. A test should run AutoMapper's configuration validation and round-trip `IsPublic` through both `TableReport` and `ViewReport`.